Two direction-projection routines in this result-extraction code use a local called `abc2` for the squared length of the viewing direction `vc1`. The name says nothing. The nearby comment has to explain it, and the repeated projection expressions that divide by it are hard to check at a glance.

I want these locals to have a descriptive name, consistent with the other cryptic-name cleanups going in alongside. Results must stay exactly the same. This matters because these formulas produce the displacement values users see along a chosen direction, and future maintainers need to verify them quickly.

In both methods, `vc1` is normalized. Its dot product with itself is then stored in `abc2`, and the method returns false if that value equals zero. Inside the node loops, each component of `node.Dises[step]` or `node.FDises[step]` (depending on `_Isaddzz`) is multiplied by the matching component of `vc1` and divided by `abc2`. That is the scalar projection of the displacement onto the direction. In the second method, the running sum is also divided by `NodeInResultSection.Count`. The only problem is the name. `abc2` hides the fact that the value is |vc1|², which the comment above the first check has to explain.

I will rename it to `lengthSquared` in both methods and update that comment to use the new name. I considered removing the division altogether, since the comment says the value should be 1 after normalization. However, floating-point normalization may not give exactly 1, so dropping the division could shift results slightly. It would also change the role of the zero check. This change is meant to be a pure rename that preserves behavior, so the arithmetic and the `== 0` guard stay as they are. Whether the guard really catches a zero-length input depends on what `Vector.Normalize` does with a zero vector. That still needs a look, but it is outside the scope of this rename.

The edits have to cover every use: the declaration, the zero check, and all six divisions in each method across both the `Dises` and `FDises` branches. Otherwise the build fails. The name is method-local, so no callers change. I also need to confirm that `lengthSquared` does not clash with any other local or field in these scopes. This fits with the parallel cleanups elsewhere in the codebase, such as `PerpendicularVec1`/`PerpendicularVec2`, `truck`, `entityType`, and `nowSeconds`/`elapsedSeconds`, which rename similar names without touching logic.

A test should pin down that both routines return the same boolean and the same `Result` as before. It should use a fixed set of nodes, a non-axis-aligned direction, both settings of `_Isaddzz`, and in the second routine, more than one tied node. It should also check that a zero direction vector still produces the same return value as today.